RTF decoration text is measured against the component's own location instead of the parallelogram it is actually laid out in, so wrapping and height can come out wrong. The metafile rendered for each paint is also never released, which leaks resources over repeated redraws.

In the measurement block I scale `this.Location` by `GetCmPerCoord()` to get `measure_par`. That width then drives line wrapping, and wrapping decides the measured height. But this code path already has a `par` parallelogram that it is working with. When `par` differs from `Location`, for example because of an inset or a different target area, the text is wrapped to the wrong width. So I measure from `par` scaled the same way and leave the centimetre-to-pixel conversion alone. A test should give `par` a different width than `Location` and check that the measured height follows `par`.

In paint, `mf` is drawn with `DrawImage` and then dropped. A metafile holds GDI handles, so on repeated paints they pile up until finalization. After drawing, I dispose it through an `IDisposable` cast with a null check, because how `mf` is typed there still needs a look. Disposing after `DrawImage` is safe because the draw has finished by then. Whether the draw should be wrapped in a using block, so that disposal also happens on an exception, depends on the surrounding try. For now I dispose only on the success path.